When furniture is loaded from serialized room data, its direction has to be cast to IsoDirection by hand before the asset state can be resolved. The serialized data should carry the direction as a proper direction value. State lookup should then work without a manual conversion at load time.

Right now, when placing serialized furniture, the loader passes serializedFurniture.State and serializedFurniture.Direction to furniture.Asset.GetState. It casts Direction to IsoDirection first, which tells me the serialized field is stored as some plain numeric type. The cast works, but it hides a mismatch between the data model and what GetState expects. Any other reader of Direction has to repeat the same conversion and remember to do it. I'm changing the serialized furniture type so Direction is typed as IsoDirection. Then this call site passes it straight through, and that is the only edit needed here.

Outside this file, the serialized class's field type has to change. Whatever writes Direction probably needs adjusting too, along with any other places that cast or compare it as a number. The serializer also still needs a look to confirm it handles the enum. A test should round-trip a furniture entry and check that GetState gets the same direction as before. The numeric enum values must stay stable so saved rooms keep loading correctly.